When a screen finishes closing, it goes back to the same state it has after loading and before it opens. Code that polls a screen's State cannot tell a finished screen from one not yet opened. A distinct closed end state is wanted, so closed screens can be found, disposed and removed.

Today, once UpdateClosing reports that the closing transition is done, the screen runs BeforeClose, sets m_eState back to ScreenState.None and raises ScreenClose. None is also the state between Load and Opening, so the lifecycle loops back on itself. Anything that polls State, such as the engine clearing out finished screens or a test checking that the menu has gone, cannot separate "done" from "not started". Relying only on the ScreenClose event would avoid touching State, but pollers would still be stuck with the ambiguity. So I end in ScreenState.Close instead, and set it before the event is raised so handlers already see the closed state. I also fix the class summary and the inline comment so they describe the new end state.

Other code that treats None as meaning "finished" probably needs switching to Close. That includes the engine's removal and dispose path, and that still needs a look. The comment says Open or Close can be called again, so I also need to check that Open accepts a screen in the Close state as a valid starting point. A test should pin down that a closed screen reports Close, that ScreenClose fires once, and that the engine then drops the screen from Screens with its Graphic nulled.